The raw waveform type that stores two elements per point is inconsistent about how much data it covers. The Data segment wraps only as many elements as there are valid points, which is half of what is really there. GetAllElements leaves out the skipped leading elements that the indexer counts. The indexer also accepts an index equal to its stated upper limit, so it reads or writes one element past the waveform in the shared buffer and can change the next record. All three should cover the same range, and an out-of-range index should be rejected with a message that gives the last valid index.

Today the class describes its extent in three different ways. The Data property builds an ArraySegment over DataBuffer from _firstSampleIndex with length _validPointCount. Each point holds two elements, so this is half the payload, and it also leaves out the FirstValidElement skipped elements. GetAllElements asks GetElements for _validPointCount * 2 elements from offset 0, which misses the skipped elements. The indexer uses FirstValidElement + 2 * _validPointCount as its limit, but it rejects only when that limit is strictly less than index. That lets index equal the limit and touch the first element past this waveform in the shared buffer.

I treat the indexer's limit as the right extent, because it is the only one that counts both the skipped elements and two elements per point. Data and GetAllElements should match it. Trimming the indexer down to the smaller ranges would break callers who index into the skipped region. Data needs an int length, so I cast FirstValidElement. That is probably a long, given how it is added in the indexer's arithmetic. The indexer check becomes <=, and the message reports limit minus one, because "between 0 and N" should name the last index a caller may use. The getter and setter carry the same check and must change together.

The two sibling waveform classes have the same off-by-one in their indexers, where _validPointCount is compared with <. They need the same fix with <=, and their messages should also give the last valid index. In one of them the message adds FirstValidPoint but the check does not. I keep that as it is and only subtract one. Whether that class should take FirstValidPoint into its check still needs a look.

Tests should show that indexing at exactly the point count throws OutOfRangeException for both get and set, for accumulated sums and for DDC complex records. They should also show that writing a record's tail does not change the neighbouring record's first value. A check that Data's Count equals GetAllElements().Length would tie the two together directly.